The table-writer interface has two members with unreadable hash-like names. They only forward to writing a row of cells and to aligning columns. Callers across the report tables use them, so the header code is hard to read and maintain. Report callers should use the clearly named existing operations instead.

ITableWriter declares `__nc0ce33dda0437ac1df6a311a(params string[])` and `__ne91f8802b010eef409ce17e4(ParagraphAlignment, params int[])`. In the implementation, these are one-line forwards to WriteCells and AlignColumns, the same way WriteRow and AppendHeaderRow forward. They have no behaviour of their own, so I don't need to keep them. I can drop both from the interface and the implementing class. Each call site switches to AlignColumns or WriteCells with the arguments unchanged. Output stays identical because the call reaches the same method. I pick those two targets over the other aliases (WriteRow, AppendHeaderRow) because they are the methods the removed members actually call.

The call sites I know of are the mesh, node, grid-line, load-assignment and summary tables. Other callers probably exist and need a project-wide search. Any other ITableWriter implementation would also need updating. Some calls pass an explicit empty column array, some pass none, and some pass specific indices such as 0 and 2; all of these keep their meaning. A test should check that the header rows and column alignment come out the same as before.